The main window's code is hard to read. Many locals have names that say nothing or mislead: `a` for a file path or the command-line arguments, `picpath` for an exam file, `cacheDir` and `batmDir` for the log and Chromium folders, `bName` for the database path, `splitString` for a parse result, and `getLatestVersion` for the installed version. There are also unused locals and redundant pre-assignments. I want names that say what each value is, with the dead locals gone and behaviour unchanged, so the startup, import, delete and update paths can be read and changed safely.

The startup path builds three folders under `logs`: `dnb`, `chromium` and `user`. The first holds the DotNetBrowser log file, the second becomes `ChromiumDirectory` and the third becomes `UserDataDirectory`. In the code they are called `cacheDir`, `batmDir` and `userDir`, so only one of the three names matches its use. The comment above them already states their roles. I'll rename them `logDir`, `chromiumDir` and `userDir` so the code matches the comment. The database recovery path has the same problem: `bName` is the full path the restored bytes are written to, so it becomes `dbPath` next to `dbDir`.

Several names read wrongly. In both update checks, `getLatestVersion` holds `Get_Current_Version()`, the installed version. `latestVersion` is built from it, and `versionCheck` is built from the server reply. That makes the test `versionCheck > latestVersion` look backwards at first glance. I'll rename the locals `currentVersion`, `installedVersion` and `availableVersion`, so the condition reads as "the available version is greater than the installed one". The comparison itself stays the same. Likewise, `splitString` holds what `ParseExamXml` and `ParseExamXmlAsync` return, so `parseResult` fits better. `sourceFolder` is the destination `files` folder, so it becomes `filesFolder`. `picpath` in the dialog and drop handlers becomes `filePath`. `a` becomes `input_file` in `open_file` and `args` for `GetCommandLineArgs`.

Some locals are dead. In the `engine.Disposed` handler, `resp` only reads `e.ExitCode` and is never used, so the handler body becomes empty and its comment must be reworded to match. In the engine-creation catch, `message` copies `zEx.Message` and nothing reads it, so the catch can drop the variable name. Before I do that, I need to confirm nothing further down that catch block refers to `zEx`. Several `yesNo` locals are first set to `MessageBoxResult.Yes` and then overwritten by `WpfMessageBox.Show`; declaring them at the point of the call removes the dummy value. In the manual update check, `foundVersion` is just a copy of `result`, so the prompt can use `result` directly and the text stays the same. In the launch check it is assigned before the compare and used in the message, so I'll leave it there. The temporary `ver` for the version label goes away as well.

One change is not a pure rename. The duplicate lookup compares `(long?)o.file_id == file_exist`. C# lifts equality to nullables, so a plain `o.file_id == file_exist` probably behaves the same. I still need to check the declared types of `file_id` and of what `IfFileAlreadyExist` returns, so the result doesn't change when `file_exist` is null.

I'm choosing renames plus deletion of dead code over anything larger, such as merging the two nearly identical import paths or the two update checks. Each rename is mechanical and easy to review, whereas merging would change threading and prompts. The related files get the same treatment: `DisplayArgs` becomes `ProcessArgs`, the numbered `num`/`text` locals in the options window get real names, and `items1` becomes `type_items`. Any rename that crosses files, like `ProcessArgs`, must be updated at every reference.

Because behaviour should not change, tests should pin down the observable outcomes. An installed "2.1.5" against "2.1.6" offers the update, "1.10.0" against "2.0.0" offers it, and equal versions show the up-to-date message. The prompt text still includes the found version. A launch argument at index 1 is imported once. A duplicate file selects the existing row. The log, Chromium, user and database paths resolve to the same folders as before.